Row buttons across the Avalonia screens put their row's data item into Tag through AvaCommon.TagReplacement.TagProperty, a helper property of our own, instead of the framework's own Tag. This covers delete, condition, operator, link and copy/paste buttons. Code that reads Tag the normal way would not see that value, and every screen depends on a workaround that no longer needs to exist. The row buttons should carry their row item in the standard Control Tag, and every handler should read it from there. Clicking a button must still act on the row it belongs to.

Today each row template builds its buttons in code and binds AvaCommon.TagReplacement.TagProperty to an empty Binding, so the row's DataContext ends up in that property. That covers ayirButonu, shertButonu, ekleButonu, operandButonu and silButonu in ucPromoGenel, and the same pattern appears in the other grids and templates. The handlers then find the clicked item by reading that value off the sender. At least one handler, TiklandiSilBirini, reads it back explicitly with GetValue(AvaCommon.TagReplacement.TagProperty). Others probably cast sender to Control and read Tag, which would only work if the replacement property shares storage with Control.Tag. I still need to check that handler by handler.

The fix is to bind Control.TagProperty directly. Binding and reading the same framework property removes any doubt about where the value lives. Keeping the helper, or making it an alias, would keep two names for one concept. Every bind site and every GetValue reader has to switch together. If a binder moves and its reader does not, the reader silently gets null, and the casts such as (string) with a null-forgiving operator would then fail or pass null along. So I will search the whole project for every use of TagReplacement, including the files not open here. Once nothing references it, I can decide whether to delete the helper.

The empty Binding stays the same, so Tag still follows the row's DataContext. The fixed-brush Source binding on operandButonu's background is untouched, as are the Content bindings and the click wiring, whether through Click or AddHandler with Direct and Bubble. A test should create a row through a template, set its DataContext, and check that the button's Tag is that same item. It should then raise Click and confirm the handler acts on that item, for example the delete handler removes that exact row. It should also cover the velleza label case, where Tag is read back as a string.